The list that gathers distinct box codes in the duplicate-box-code check has the unclear name `existes`. Give it a name that says what it holds, so readers can follow the check more easily. The check itself and its message must behave exactly as they do now.

In the branch that builds the "当前箱中存在与服务器上重复的箱码数据：" message, a local list called `existes` collects each `qrcode` from `duplicates` once, skipping codes it already holds. The comment above it already admits that nothing reads this list. The message still appends every entry, repeats included. The name `existes` is unclear and says nothing about the list's purpose. I am renaming it to `distinctCodes` and updating the comment to match. I am not changing how the message is built, and I am not removing the unused list. Either of those would change behaviour or go beyond a rename.

The variable is local to this block, so the rename touches only its declaration, the `Contains` check, the `Add` call and the comment. No other file depends on it. A test should confirm that the built message stays identical, duplicate lines included, for input with repeated codes.